After a reload, a custom pack's cover can end up missing or broken. The code decides whether a pack row still has a cover before the old one is really gone. Each pack row should reliably get a working cover after a reload.

Right now the code wraps the pointer at row + RowCover in a new UnityEngine.Material and relies on Unity's null comparison to decide whether a cover is still there. That check misleads me. Unity's Destroy is deferred to the end of the frame, so a cover that JacketFactory.Reset has just destroyed still compares as non-null. In that case we return early and keep a cover that is about to vanish. The test that adds PlayerLoop.RunFrame() after Destroy reflects the same timing.

The better question is whether JacketFactory still owns that pointer. Reset clears Made right away, so a Holds check that looks in Made answers correctly the moment a reload happens. It is also correct for a new row, whose cover is not in Made. It also avoids building a throwaway wrapper on every call. One case still needs a look: a row whose cover is a game-owned material, such as row 0 if packId can ever be 0, would now be cloned over. A test should run a reload and, without advancing a frame, check that each custom row holds a fresh material made by the factory.